The database backup projects carry stale using directives. This file imports the Identity model namespace but uses nothing from it. The dead imports clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The imports should list only namespaces the code actually needs, with behaviour unchanged.

This file's header still imports Sytetor.Backup.Desktop.Interoperability.Domains.Identity.Model. As far as I can tell, nothing in the file resolves a type from that namespace, so the line only adds noise and an implied coupling to the identity domain. I am doing the same cleanup across the database backup component, service and task manager files. There, unused imports go away, and explicit aliases such as File and DatabaseBackupItemInfo pin down names that might otherwise be ambiguous.

The risk with deleting a using is that an extension method or a same-named type was quietly resolving through it, or that removing one namespace exposes an ambiguity. So I will rebuild with warnings on and check the IDE's unused-using analysis instead of trusting a visual scan. No runtime behaviour should change. The existing tests passing after a clean build is the main check, and the compile itself pins down that no reference depended on the removed namespace.